The commands that draw the three labels (left, centre, right) with their marker points fail or misplace text. The loop's starting index is far beyond the three-entry justification array, and the array holds numbers that are not valid horizontal text modes. Each label should get its intended justification, left, centre and right in order, so the commands run and lay text out as designed.

Both label-drawing blocks build a three-string array from LeftLabel(), GetCenterText() and RightLabel() and a matching three-entry int array, alin. The counter i then walks through them in the foreach. Today alin holds values such as 212, 16, 144 and 177, 133, 50, and i starts at 171 in one block and 118 in the other. Inside the loop alin[i] is probably cast to TextHorizontalMode, as the similar loops elsewhere do. Any starting index of 3 or more would overrun a three-element array on the first label. Even with a valid index, those values are not TextHorizontalMode members.

The fix is to make alin hold 0, 1, 2 and start i at 0. Those values map to TextLeft, TextCenter and TextRight, which match the left, centre and right labels. I considered having the loop use the label's position directly, but keeping the lookup array leaves the structure as it is and matches the sibling commands, which need the same correction. The positions and alignment points stay unchanged. A test should run each command and check that three DBText entities are created with horizontal modes left, centre and right, and that no index exception is thrown.